In the expenditure report, when compensation visibility is set to "not cleared", a draft accounting whose open item is newly created and not yet saved does not appear. It should appear as not cleared and show its open item, so that drafts are not missed in the review.

The method that gathers accounting circles collects them through their open items and booked types, then calls Distinct. It probably finds related circles by looking up open items that are already persisted. A draft's freshly created open item exists only on that draft, so no lookup reaches it. The draft therefore never lands in the result and drops out of the "not cleared" view. I will concatenate every input circle that has an open item where IsPersisted is false, then keep the existing Distinct so nothing is listed twice. I am not changing the lookup itself, because persisted items should still resolve the way they do now.

The test runs the SK report for March 2026 with CompensationVisibility.NotCleared. It finds document RE-2026-002 under main group 4200 and asserts that ClearingDate is null and that the single open item has a credit of 230.